Before putaway, the step just before it in the receipt process should be finished. Only the receiving step may stay open. Today the check never blocks: an unfinished earlier step, such as an inspection step, still lets putaway go ahead. Enforce the intended rule.

Right now the guard reflects over every public field of `_Enum.ReceiptStep` and gathers their values as strings. It then skips the completion check whenever the previous step's `EXECUTE_RPSTEP_SC` is in that list. Every configured step is probably one of those values, so the check is almost always skipped. As a result, `PROCESS_STATUS != Complete` on the previous step is in effect never checked. The comment says the aim is to decide whether the previous step may stay unfinished. The only step meant to allow that is receiving.

I'll replace the reflection lookup with a direct comparison against `_Enum.ReceiptStep.Receiving`. Any other previous step must then be `Complete`. This is simpler and no longer depends on how `ReceiptStep` lays out its fields. I'm leaving the index handling alone. If putaway is missing or comes first, `receivingStatusindex - 1` is still out of range, and that probably needs a separate look.

Tests should cover three cases. First, putaway after an incomplete receiving step is allowed. Second, putaway after any other incomplete step is rejected. Third, putaway after a completed non-receiving step passes.